Saving an enhancement document back into its project item loses one character: the last character before "</xml>" goes missing, usually the closing ">" of the last element. The stored XAML is then malformed. The full XAML content from the first child's "<" up to "</xml>" should be saved.

The code gets the document text from XmlDocumentHelper.GetNodeAsText. It finds the first child's name and backs up one position to include its "<". It then takes a substring of length indexOfXmlCloseTag - indexOfFirstXaml. Because the start is already one before indexOfFirstXaml, that length stops one character short: the slice ends at indexOfXmlCloseTag - 1 instead of at indexOfXmlCloseTag. Adding one to the length makes the slice end exactly where "</xml>" begins. I am fixing the length rather than changing the start offset, because the "- 1" on the start is what keeps the "<".

If there is whitespace before "</xml>", the dropped character is probably just that whitespace. That may be why the bug has gone unnoticed. A test should use a document whose last child's closing tag sits directly against "</xml>". It should assert that projectItem.XmlText ends with that tag's ">" and does not contain "</xml>". I am also updating the comment so it states where the slice ends.